The catalog window leaks and duplicates event subscriptions. Whenever the user switches projects or changes the current axis, the window attaches its handlers to the new project and motor selector but never detaches them from the old ones. Old projects and selectors then keep firing into the window and keep it alive. When the window closes, only the objects that are current at that moment are unsubscribed, so handlers on earlier ones stay attached. The catalog should follow only the currently active project and axis, and after closing it should hold no subscriptions at all.

Today RegisterEvent subscribes OnProjectChanged on MainViewModel, OnCurrentAxisChanged on MainViewModel.Project, and OnMotorSelectionManagerChanged on the current axis's MotorSelectionViewModel. OnProjectChanged adds handlers to the new project and its selector. OnCurrentAxisChanged adds a handler to the new axis's selector. Neither handler removes anything. UnregisterEvent reaches through MainViewModel.Project.CurrentAxis at teardown time. It therefore unsubscribes whatever objects are current then, not the ones that were actually subscribed.

That is the root cause. The code never remembers which instances it attached to, so it cannot detach from them later. After a few project or axis switches, several selectors hold delegates to this view. Each one can trigger UpdateCatalogView while it is no longer relevant, and each keeps the view reachable after close. If the axis changes twice and then comes back, the same selector may even carry the handler twice. OnCurrentAxisChanged itself also stays attached to every old project.

My plan is to keep two fields: the project and the selector currently subscribed to. Typing them as INotifyPropertyChanged is enough, because only PropertyChanged is used. On every switch I first unsubscribe from the stored instance, then store the new one and subscribe to it. UnregisterEvent then works purely from these fields instead of walking the live object graph. I considered re-deriving the old objects from event arguments, or unsubscribing before the property changes. Neither works: PropertyChanged fires after the change, so the old reference is gone by then, and only stored references are reliable.

On a project change I detach both the selector and the project handler before attaching to the new pair. On an axis change only the selector changes, so the project subscription stays as it is. The code assumes the project, CurrentAxis, SizingModel and MotorSelectionViewModel are non-null at each point, just as the current code does. I am not adding null checks here, but whether Project or CurrentAxis can ever be null during a switch still needs a look. The MainViewModel subscription itself is unchanged. Unsubscribing the same delegate twice is harmless if a path ever repeats. The handler bodies obtain mainVm from sender and from Application.Current.MainWindow, and I leave that as it is.

A test should switch the axis several times and then raise PropertyChanged on an earlier axis's selector. It should assert that the view does not rebuild. Doing the same with an old project should also produce no rebuild. After the window closes, raising events on the last and on earlier project and selector instances should reach no handler. A repeated switch should result in exactly one rebuild per event.